On the rest summary screen, the total does not match the figures listed above it. The lines for inne and inne2 appear in the summary column but are not counted, so the player sees a total that disagrees with the entries. Box 13 is also drawn with box 11's background colour instead of its own.

In the summary step of Odpoczynek, suma adds up popSaldo, nagrajGry, nagrajVlogi, put, tubeStim, bractwo and czynsz. It leaves out inne and inne2, even though both are drawn in the same column. The comment there even says they show on screen without changing the total. I want the sum to include every drawn line. The other option is to stop drawing them, but that would hide income or costs the player has actually earned or paid. czynsz is already stored as a negative number, so adding it stays correct. The ordering of the terms does not matter.

In the draw routine, box 13 sets GUI.backgroundColor to GUI_C[11] just before drawing GUI_R[13] with GUI_S[13]. The neighbouring boxes use their own index, so this looks like the same index slip that other files repeat for GUI_C[4] and GUI_S[4]. Using GUI_C[13] fixes it. A test should check that suma equals the sum of all nine displayed values, including cases where inne or inne2 is non-zero.